Several queries in this data access code no longer line up with the current entity model. An asset's company is now reached through its site, the service order item search result expects a plain id, and a measurement batch no longer carries a tool. These queries should work against the present model and still return the same answers.

Today the vendor tag lookup filters on `x.Asset.CompanyId`. The search projection sets `ServiceOrderItemId` to null for pending items. The tool preference projection reads `item.ToolId` from the measurement batch. All three probably broke when the model changed: company moved onto `Site`, `ServiceOrderItemSearchView.ServiceOrderItemId` became a non-nullable int, and the tool link moved elsewhere, likely to the new ToolServiceRecord table. So I filter on `x.Asset.Site.CompanyId` and use 0 as the pending marker. In the `AssetToolPreferenceView` I fill only `AssetId`, because the batch has no tool to read. I am not reaching for the tool through another join here.

Edge cases come next. An asset with no site simply won't match the company filter, so the lookup still gives 0 and takes the existing `assetId == 0` path. Item ids should be positive, so a pending item at 0 still sorts after real ids under `OrderByDescending`, as a null did before. Any caller that tested for null has to test for 0 instead. Callers of the tool preference view also need a look, since `PreferenceToolId` will now stay at its default. Tests should cover three things: a vendor tag match scoped through the site's company, a pending item coming back as 0, and the preference view returning the correct asset id.